When a merge fails and the merge exception carries no current or new XML, calling ToString on it throws a null reference error, and the merge error report is lost. A failed merge should always describe itself. Its report should still show the merge errors and the usual sections, and any XML part that was never set should simply print as empty.

Today the CurrentXML and NewXML getters on the merge exception prepend a header and then call Replace on _CurrentXML or _NewXML. That swaps the {P} and {backgroundImagePath} tokens for plain words. If either backing field was never assigned, Replace runs on null and throws. ToString concatenates both properties, so ToString also throws unless both were set. The report we need in exactly the failure case is the one that fails. I could require callers to always supply XML, or guard in ToString. The simplest fix sits in the getters themselves: use null-conditional access. A null string then concatenates as empty, and the header and trailing newlines still appear.

Set values keep their token replacement unchanged. ToString's comment should now say unset parts print empty instead of warning that it throws. A test should pin this down. It should trigger a real merge failure whose exception has no XML attached and assert that ToString contains "Merge Errors" and does not throw.